When several commands are sent on an EKKR connection while the link to the register is down, only one of them goes ahead once the link comes back. The rest keep waiting, even though the connection is working, and can fail on their own wait time. Every command that is waiting for the link should continue as soon as the link is up.

Right now `connected` is an AutoResetEvent. Each Set lets only one thread waiting in get_working_connection through, and the event then resets itself. The comment on the loop says as much: one waiter takes the signal, and the loop rechecks `_conn`. So if three commands are parked while the link is down and the reconnect succeeds, one command runs and the other two stay blocked. `_conn` is already valid, but no further signal comes for them. Adding more Set calls would only paper over this, because I can't know how many threads are waiting. The better fix is to make the event say "a link is up" and stay in that state. I'm switching it to a ManualResetEvent, which stays signalled until it is cleared.

With a ManualResetEvent I have to clear it every time the link goes away. Otherwise waiters would sail past a stale signal. So Close resets it before it exchanges `_conn` to null, and the reconnect path resets it before it sets `_conn` to null. The loop in get_working_connection still rechecks `_conn` after waking, because the link can drop right after everyone is released. I'll update the comments on the loop and on the field so they describe this. Probably every other place that nulls `_conn` should get the same reset, and that needs a check. The test starts Open against a stopped device and parks three GLCN commands. Then it starts the device on the same port and requires all of them, plus Open, to finish within the timeout.